Several properties on PirateDiplomaticActionDefinition can only be written from inside the class or its subclasses. Other code, such as tools, tests or mods that build or adjust pirate diplomatic action definitions in code, cannot set prerequisites, population events, score provider, relation-points formula or the increment value. These properties should be publicly writable.

Right now PiratePrerequisites has a protected setter. DiplomaticPrerequisites, PopulationEvents, ScoreProvider and RelationPointsGainFormula have private setters. So does the property further down that wraps IncrementProperty. The XML attributes on these properties show they are meant to be filled from data. But any caller outside the class has no way to assign them, and for all but PiratePrerequisites that includes subclasses too. The simplest fix is to drop the access modifiers on those setters so they are public. The getters and the XML attributes stay as they are, so serialized data should load the same way. The wrapper keeps forwarding to IncrementProperty, so the stored value stays in one place.

The other files changing alongside this probably assign these properties directly, and I still need to check those call sites. A test should build a definition, set each property from outside the class, read it back, and check that an XML round trip still works.